Three bugs in the GARRADEX app services need fixing. The intended-close-date validator sets its minimum value to the whole result object rather than the date it carries. Building the setup status crashes whenever the setup-status query fails and leaves no data. Recalculating and saving a single employee always returns an empty result, so callers never see recalculation or update failures. Each should behave correctly and report real outcomes.

In the close-date validator, `MinValue` is assigned `result` itself instead of `result.Data`. The validator therefore compares against a wrapper object rather than the process date, and I want the date. In the setup-status method, the comment already admits that `setupResult.Data` may be unset when the query fails, yet `data.IsIntendedCloseFlagSet` and `data.BypassPensionCloseStep` are read unconditionally. I guard both with a null check so they read as false. I considered returning early with the failed result instead, but treating the flags as not set keeps the other status fields populated. The comment needs rewording to match.

In the single-employee path, `RecalculateGARRADEXData(employee)` and `UpdateEmployees` are called and their results are thrown away, and the method always returns a fresh `Result`. I capture the recalculation result and return it if `Validation.Succeeded` is false, which also skips the update. Otherwise I return whatever `UpdateEmployees` produces. This probably assumes both methods return a `Result`-compatible type, which I still need to confirm. The path where no employee is found still returns an empty `Result`, and its comment should say so. Tests should pin down four things: a failed recalculation propagates and no update happens; a failed update propagates; a null setup data yields false flags without throwing; and the validator's `MinValue` is the date.